In the product opening-import routine, the list that collects product names from the sheet with no matching product is called `derma`. The name says nothing about what the list holds, so anyone reading the import loop or the message boxes at the end has to trace it back to understand it. Rename it to describe its contents. Behaviour must not change.

The import loop walks the used range of `Xsheet` from row 2. When a row's name has no matching product, it adds the text of the cell in column 2 to `derma` and continues without deleting anything for that product. After the loop, the first entry of `derma` is shown in a message box if the count is above 0, and the second entry if the count is above 1. The name `derma` is unclear and hides the list's purpose. I'll call it `unmatchedNames`, which matches the wording already in the nearby comments.

This is a pure rename inside one method: the declaration, the one `Add` call, and the two count checks with their indexed `MessageBox.Show` calls. I'm not changing the logic. The limit of showing only two names, the `continue` on a miss, and the column used all stay the same, even though the two-message-box behaviour is odd. The variable is local, so no other code can refer to it. A compile is the main check. An import with unmatched names should still show the same one or two messages.